Saving a card's service items fails or writes to the wrong columns. The Access data layer for Card_Technic puts CardGuid and TechnicGuid into columns named CardID and IGuid, but the table, and the queries that read it by CardGuid, use CardGuid and TechnicGuid. Adding and updating rows should write to the correct columns.

In the Card_Technic Add method, when model.CardGuid is set, the code adds a column called "CardID" to the insert list. When model.TechnicGuid is set, it adds "IGuid". Update does the same with "CardID=" and "IGuid=". The Card_Technic table keys rows by CardGuid and TechnicGuid. The new test inserts a row and then selects AutoGuid,CardGuid,TechnicGuid,… from Card_Technic where CardGuid='g1', so the old names are probably copy-paste leftovers from the Card or Technic code. I am only renaming the columns to match the model properties. The values still go through SafeSql, and the null checks stay as they are.

The other Card_Technic methods (Exists, Delete by CardGuid, UpdataTable) still need a look for the same stale names. A test should add a row and read TechnicGuid back with a filter on CardGuid. It should also update the row and then delete it by card GUID.